The verification coroutines carry local names that hide what they mean. A sealed-cabinet test project is called `sealed0`. Elsewhere, an out value that is really a load in ohms is named as if it were power, and a button variable names the wrong control. Give these test locals names that say what they hold, so the checks read correctly, without changing any test behaviour.

In this demo verification routine I build a default project, set its enclosure kind to "sealed" with zero braces, and apply it. Then I check that the back panel renderer's max z sits at half the external depth in metres, meaning centimetres divided by 200, within 1e-5. After that I read the external width and run the debounced width-rebuild check. The project lives in a local named `sealed0`. The trailing zero suggests an index or a count that does not exist. It also leans on `sealed` being a C# keyword, which makes the name feel like a workaround rather than a description.

I am renaming it to `sealedProject` at every use: the construction, the two enclosure assignments, the apply call, the depth requirement and the width read. It is purely a rename. The kind string, the brace count, the tolerance, the failure message and the loop that sets four widths 0.15 s apart all stay as they are. The companion edits in the other verification code follow the same idea, such as `check2` becoming `sealedDesign`, so the naming stays consistent. No new test is needed. The existing rear-panel and rebuild-count requirements should still pass unchanged, which is the check that nothing was missed.